On Mono, the print preview opened from the Print menu can come up wrong. This happens especially after the table has already been printed or previewed once. The preview should render the current table with its cell colours every time it is opened, including repeated openings. The table form tests should cover this, because today only direct printing is checked.

The existing test prints through a PreviewPrintController and gathers the distinct pixel colours of the first preview page. It then asserts that red is present and blue is not. The preview dialog opened by PrintToolStripMenuItem_Click is never exercised. That handler hands the shared pd document to a new PrintPreviewDialog. Mono's preview reuses whatever PrintController the document last had, so after the test has set its own controller, the dialog probably draws through the stale one. The dialog is also never disposed. I'll have the handler clear pd.PrintController and dispose the dialog once ShowDialog returns. Repeated previews also make leaks in the PrintPage drawing more visible: fonts, pens and brushes are created there and never released. I'll dispose those as well.

For the test, I'll pull the pixel scan out of PrintedColours into a separate Colours(Bitmap) helper. The modal ShowDialog blocks, so I'll start a Timer before calling PerformClick on the menu item. Its Tick handler stops the timer, finds the open PrintPreviewDialog, draws its PrintPreviewControl into a bitmap, collects the colours and closes the dialog. Back in the test I assert that red is present. I'll run this twice to pin down that a second preview still renders, which is the reuse case. I reset colours to null before each run so that one run's result cannot satisfy the next run's assertion.